The instrument properties collection can only be walked with an enumerator. A sample form needs to look up a single property by its type and to know how many properties an instrument carries. It needs this to fill its property grid and to refresh it on live updates.

Right now the properties coclass exposes nothing but GetEnumerator. It is marshaled through EnumeratorToEnumVariantMarshaler. So code that wants, say, the market-state property of an instrument must iterate and compare. It also cannot get a count without walking the whole collection. The interface QUAREVIAInstrumentProperties is getting an indexer keyed by eInstrumentProperty and a Count getter. The class implementing it has to expose the same members, or it won't satisfy the interface. I'm declaring them the way the existing members are declared: virtual extern properties with an InternalCall getter. That fits how the quotes collection is getting its Count and indexer.

The indexer takes the enum rather than an int. This matches how callers actually think about properties. The instrument side is also getting Properties, Quotes, Sessions and the DOM accessors, so these members are what the new-mode form will hit. Tests should pin down that the property grid shows the instrument's full name and live values. For example, the market state reads "Open" after subscribing with market-state level.